The app never registers the device for push notifications when the home opens after sign-in, and it never unregisters on sign-out. Users miss notifications, or keep getting them after logging out. The device should register on reaching home and unregister on logout.

Today GoToHomeAsync loads the user, the legal advices and the menu, opens the inet home and then shows first-run pages and the external URL. Nothing in it registers for remote notifications, and Logout only clears the credentials, tokens and user data and shows the login. I plan to call PlatformService.RegisterForRemoteNotifications right after OpenInetHome, so only a session whose user actually loads gets registered. I also plan to call PlatformService.UnRegisterForRemoteNotifications first thing in Logout, before the credentials are cleared, because unregistering probably still needs the signed-in identity. The doc comments on both methods need updating to say this.

The profile acceptance test S7 currently seeds a REGISTER_DEVICE preference by hand on the phone before opening the profile. That only stood in for the missing registration. Once the home registers the device itself, the seeding and its Comun and Service.Model imports can go. The test should still pass with no manual setup. That proves the device registration comes from sign-in, not from the test.